Holding a finger on a shop item that can be bought repeatedly keeps buying it on every physics step while the player stays in its trigger. That drains money and piles up quantity from one press. A held touch should buy at most once, and the next purchase should need the finger lifted and put down again.

Right now the purchase logic runs inside what is probably OnTriggerStay. It loops over touches, and for a touch in the lower two-thirds of the screen with the Player in the trigger, it checks PlayerPrefs "money" against price. One-off items are handled in a separate branch. Repeat items add quantity to their itemId, broadcast itemPrice and inventoryFix, and stay active, so the next physics step does it all again. The existing comment there even admits this. I'll add a per-instance touching flag. It is set when the Player branch first runs, and it is cleared in the else of the outer check, which probably runs only when no finger is down. Then a press buys once, and no cooldown or timer is needed. I set the flag before the money comparison, so a press that can't afford the item is also spent and doesn't retry mid-hold. Other colliders in the trigger don't set the flag.

The test should show that one held touch over repeated OnTriggerStay calls on the same potion gives a single purchase. Clearing the touches, calling again, then restoring the touch should buy exactly once more. The comment on the repeat branch needs updating to match.